A zone told where to appear next puts its ring at that point in world space. When the zone sits under a parent that is moved, such as a replay scenario placed elsewhere, the ring shows in the wrong place. The point should be taken relative to the zone's parent.

When the zone enters State.Showing with m_hasNextPosition set, it assigns m_nextPosition to transform.position, a world coordinate. Replay data is moving to parent-local coordinates: TransformKeyFrame now records and applies localPosition and localRotation so a replay plays in whichever scenario holds it. A zone under a scenario root that is offset from the origin would then put its ring away from the recorded objects. Assigning m_nextPosition to localPosition instead fixes this. I am leaving the random branch alone. It still sets transform.position from GetRandomPosition(), which probably works in arena world space, and that needs a separate look if zones pick random spots inside an offset scenario.

Whoever sets the next position must now pass a parent-local point, so those callers need a check. For a zone with no parent, or one under a parent at the origin with no rotation or scale, nothing changes. I am adding a line to the summary comment saying nextPosition is local to the parent. A test should put a zone under an offset parent, give it a next position, and check that it shows at parent position plus that offset.